The options popup has a language list, but picking an entry does nothing: the choice is not stored, the on-screen texts stay in the old language, and nothing reaches save.xml, so the next launch falls back to the system language. The options code also refers to the option and file controls' settings under names that do not agree from one place to another. Picking a new language should switch the texts at once and be kept across restarts. Picking the language already in use should change nothing. The music, SFX and vibration toggles must keep working as before.

Today OptionManager reads and flips the sound, effects and vibration states through MuteState, MuteFX and MuteVibrate on COptionControl, and refreshes the file screen through FileUI on CFileControl. Elsewhere the same settings go by other names: the loader writes oC.bgm, oC.sfx, oC.language and oC.vibrate, and CLocalization.Initialize reads o.CurrLanguage. These names have to agree. I'll settle on ESound, EFx and EVibrate for the three enum states, UI for the file control's screen, and a single Language string. I still need to confirm that COptionControl really exposes ESound, EFx and EVibrate and that CFileControl exposes UI under those names.

The missing feature comes down to two gaps. There is no handler for the popup's language list. And COptionControl has no Language member that the loader, the saver and CLocalization can all share. I'll add Language to COptionControl, defaulting to string.Empty. That empty value is what Initialize already checks before falling back to Application.systemLanguage, so a first run behaves as it does now. The saver writes LANGUAGE from oC.Language and the loader reads it back into the same field. The GOOGLE and FACEBOOK attributes need isAchievementShowed and isFacebookShowed, so those go next to it, along with the two login flags the popup shows.

For the handler, EH_BTN_LANGUAGE looks up the popup object, takes the UIPopupList under it and reads its value. The mCUI helpers deal with labels, sprite colours and button links, not popup list values, so reaching for the component directly is simpler than adding a new helper for one use. I'll find the popup by its clone name, "popup_option(Clone)". That couples the handler to the prefab name, but it avoids holding a reference that would go stale after RemovePopupUI. I'll apply the language immediately rather than waiting for close, because the texts should switch as soon as the player picks. So the handler stores the value, calls CLocalization.Load with it and saves the file right away.

The guards matter. If the popup object is missing, or it has no UIPopupList, or the value is null or empty, the handler returns without touching anything. If the value equals the current Language, it also returns, so re-selecting the active language neither reloads the texts nor writes the file. Vibration works differently: its toggle only changes the stored flag, and EH_BTN_CLOSE saves when the popup closes. Close keeps calling SaveFile after RemovePopupUI, and I'm keeping that.

The handler also has to be reachable. The popup list's change notification needs to point at EH_BTN_LANGUAGE on OptionManager, and I still need to check whether that is wired in the prefab or should be linked in ShowOptionPopup like the buttons. The file-screen refresh after sign-in keeps its null check on the UI, and only the member name changes. On the save side, BGM and SFX come from CGlobalUI's IsSoundOn and IsFXOn, not from the option control. That is probably fine as long as SetSound and SetFX keep CGlobalUI in step, but it is worth a look.

A test should pin down these behaviours. Choosing a language different from the current one sets Language, reloads the localization and leaves that name in the LANGUAGE attribute of save.xml. Loading that file then restores it, so Initialize uses it instead of the system language. Choosing the current language, or an empty value, leaves Language and the saved file unchanged. With no saved language, Initialize still loads the system language. Toggling music, SFX and vibration still flips the states and updates the ON/OFF labels and colours as before, and closing the popup persists the vibration flag.